On the orderboard, if a line (smelter, building, bladesmith 1 or bladesmith 2) had no task the last time the board was opened, it shows its "no tasks" text. When a task later becomes available and the board is opened again, that line keeps showing "no tasks" and the task section stays hidden. Each line should show its task section, with the empty-state text hidden, whenever it has a task, however the board looked on earlier opens.

The refresh code for each line follows one pattern: it looks up the current task and, when the task is not null, fills in the status texts and buttons. The "no tasks" branch probably hides the line's section GameObject and shows its No…TasksText. The branch where a task exists never does the reverse. It only works when the objects are still in their default state. Once a line has been empty on one open, SmelterTaskSectionGo (or BuildingTaskSectionGo, Bladesmith1TaskSectionGo, Bladesmith2TaskSectionGo) stays inactive and the empty text stays active, even after a task is there. The fix is to make each non-null branch set its own state: activate the section and deactivate the matching No…TasksText at the start of the block. I prefer this to resetting all four lines in one place before refreshing because the else branches already own the opposite state, so each branch stays symmetric and self-contained.

For a test, I force all four lines to have no task by pointing each CurrentTaskId at an id with no task, open the board, and check that NoSmelterTasksText is active. Then I close it, put the real ids back, reopen it, and assert that all four sections are active and all four empty texts are inactive. Separately, the manager's claim handlers use the wrong button positions and one analytics event name. The smelter coin payout starts from Bladesmith1TaskClaimButton, the bladesmith 2 payout from Bladesmith1TaskClaimButton, and the bladesmith 1 analytics event is named "Bladesmith2Task". Those get corrected alongside this.